The result-buffer fill code in the seguridad data providers copies each fetched column through a `dynamic` view of the object array. That costs runtime binding on every row and hides type mismatches until execution. Each slot should be written with its known static type, and behaviour should stay the same.

Right now getResults assigns `dynamic buffer = buf` and writes through `buffer[i][0]`. Every row fetched therefore goes through the DLR binder to find the element type of each slot array. That needs a runtime-binder dependency, and a slot that is declared with the wrong type only shows up as a runtime binder exception. The getter used for each slot already tells me the type: getVarchar gives string, getShort gives short, getLong gives long, getString gives string, and wasNull gives bool. So I can cast each `buf[i]` to the matching array type and drop the dynamic local.

Other options are a generic helper, or reflection through Array.SetValue. Both are more verbose and no clearer than a direct cast per slot. If a slot's declared array type differs from the cast, the error becomes an InvalidCastException instead of a binder error. Every cursor case needs the same treatment, and the sibling providers in this namespace probably do too. A test should fetch rows for each cursor and check that the values land in the right slots.